The data project's source files carry many `using` directives for BelveRo.Core namespaces they no longer reference. This clutters the files, hides which code each one really depends on, and produces unused-using warnings. The wanted outcome is to drop the unneeded imports while the build and behaviour stay the same.

In this file the header imports a long list of BelveRo.Core namespaces, among them Automatic.Offers, Fbos, Bank, Capital, Fleets.Health, Flights, Operations, Standards, Tenders, Travel and Travel.A2A. As far as I can tell, the code below the header only uses types from Domain, Market, Trips, Maintenance, Fuel and Operators, plus System.Text.Json and EF Core. The other directives are probably left over from code that moved or was deleted. Many other files in the BelveRo.Data namespace have the same problem, so I am cleaning them all in one pass. I am not adding global usings, because that would hide the real dependencies again.

The risk is that an extension method or a type name resolves only through one of the namespaces I remove. The compiler will catch that, so a clean build with no new errors is the real check. I also want the unused-using warnings gone. No runtime behaviour should change, and the existing tests need to pass unchanged.